The order list grid and the filtered view are fed a sorted query instead of a real list. Binding and editing then behave unreliably. The grid should show a stable, editable set of orders, oldest first by DateAdd, both on first load and after FilterOrders.

When the control sets up dgvOrderList, it gives the BindingSource `orders.OrderBy(o => o.DateAdd)`. The filter path does the same with `ordersFiltered.OrderBy(...)` before calling BindOrderListGridDataSouce. Both are lazily evaluated IOrderedEnumerable queries, not an IList. A BindingSource handles a plain enumerable much less well than a list. Rows may not map cleanly back to order objects, edits through the colCMBStatus combo column may not stick, and every enumeration probably re-runs the sort. I want the sorted result materialised once. Appending ToList keeps the oldest-first ordering the comment promises for both paths and gives the binding a concrete list. Wrapping the query in some custom binding list would add machinery the grid doesn't need.

An empty order set simply gives an empty list. A null source would fail in OrderBy the same as before, and that is unchanged. The warehouse binding sorted by StoreType has the same pattern and gets the same fix. A test should check that the row count and DateAdd order match the source on load and after filtering, and that a status change in the grid reaches the bound order object.